The container's type-registration helpers silently do nothing for some combinations of arguments. The generic one registers only when both a name and a lifetime manager are given. The Type-based one registers nothing without a lifetime manager. Callers who omit a name or lifetime manager get no registration and no error. Every call should register the type.

Right now the generic overload calls RegisterType<T>(name, lifetimeManager) only when the name is non-empty and lifetimeManager is non-null. Every other combination is dropped without any signal. The Type-based overload is only slightly better: it registers unnamed when the name is empty, but only if a lifetime manager is present, so a call with no lifetime manager never registers anything. I could keep the branching and add the missing cases. But the container's RegisterType(t, name, lifetimeManager) form probably already treats a null or empty name as the default registration and a null manager as the default lifetime. Passing the arguments straight through is simpler and removes the silent no-op. That default handling still needs a check against the container's API.

The sibling class has the same two helpers with the same gating, so they get the same fix. Once unnamed registrations actually happen, the resolver there should not force the interface name onto every lookup. It should use the interface name only when a registration under that name exists. Tests should cover all four combinations of empty/non-empty name and null/non-null manager, and check that each is registered under the expected name.